The worldwide room setup writes its 15-second minimum round time as `MAX_ROUND_TIME*0+15` and `15+0*MAX_ROUND_TIME`, which evaluate to 15 but wrongly suggest a link to the maximum. Make the 15-second floor plain so readers don't misread it, without changing any behaviour.

`mWWMaxRoundTime` starts at `MAX_ROUND_TIME*0+15`, and `WWMaxTimeSub` only decrements while it is greater than `15+0*MAX_ROUND_TIME`. Multiplying by zero cancels `MAX_ROUND_TIME` out, so both expressions are just 15. `MAX_ROUND_TIME` is 60, and the expressions make it look as if it shapes the starting value or the lower bound, when it never does. Writing the literal 15 in both places removes that confusion. This matches the wider cleanup of unclear numbers in related code.

I could add a named minimum constant, but a plain literal is the smallest edit that makes the meaning clear. If the two 15s should be tied together, a constant can come later. Behaviour must stay identical. The initial value stays 15, and the decrement still stops when the value reaches 15. The check is a strict `>`, so 15 itself is never decremented. `UserDataController.SetRoundTimeSetting` still receives the same values. A test should confirm that a new instance starts at 15 and that calling `WWMaxTimeSub` at 15 leaves it at 15.